Several small helpers in StorageAccess store a result in a local variable only to return it on the next line. That adds noise without adding meaning. Tidy these methods so each returns its expression directly, and keep every result exactly the same.

Right now BuildKey assigns the normalised key to a local called key and returns it. GetExecutableDirectory does the same with path, the directory of Application.ExecutablePath with @"\Setting.xml" appended. ReadFromDefaultFile does it with value, the result of ReadFromFile. None of these locals is used anywhere else, and none is checked or logged, so each one is pure ceremony. The same pattern turns up across other classes in this cleanup, such as getters and small helpers, so I'm treating it as one consistent style fix.

The fix is to return each expression directly and leave the expression itself untouched. That means the Replace chain in BuildKey runs in the same order, and the path concatenation and the ReadFromFile call keep the same arguments. I'm not fixing the misleading name GetExecutableDirectory, which actually returns a file path. Renaming it would change the public API, so it falls outside this tidy-up. Behaviour doesn't change, so the existing tests for BuildKey and the settings reads should pass as they are.